When the recent-files list shrinks, the ribbon's recent-file slots that are now empty still show their old file names and still get the hover highlight, even though clicking them does nothing. Also, after choosing New Project, the app still keeps the previous project's file name. Empty slots should look empty, and a new project should start with no file name.

In RecentsToRibbon there are always ten fixed slots, rgi0 to rgi9. When a slot's fileName is empty, I currently set only its ToolTip to null and leave its Content alone. RibbonGalleryItem_MouseDown treats a null ToolTip as an unused slot, so clicks are already ignored. But RibbonGalleryItem_MouseEnter decides whether to colour a slot LightBlue by checking Content, so a slot that once held a file keeps its stale label and still highlights. The fix is to set Content to null as well in the empty branch. That way every empty slot is cleared whether or not it was ever filled, and the MouseDown and MouseEnter tests agree. I also need to correct the summary and the MouseEnter comment, which describe the old behaviour. A test should shrink the list and check that the trailing slots have null Content and ToolTip and no hover colour.

Separately, the New Project path resets the data grid and the title but leaves _FileName holding the old path. A later save would probably write over the previous project's file, so I reset _FileName to an empty string there too.